When an Exchange Online cmdlet is run through the cloud interaction manager and the cmdlet itself fails, for example "Get-Mailbox -Identity" with no value, the caller gets an empty string back as if nothing went wrong. Failures while setting up the remote session do raise an exception, but they leave the runspace and PowerShell object open. I want a failing cmdlet to surface as an exception whose message carries PowerShell's own error text, such as "Missing an argument for parameter 'Identity'". I also want the runspace released on every path, so callers can tell success from failure and don't leak sessions.

The method builds a local runspace and opens a remote Exchange session with New-PSSession. It stores that session in $ra with Set-Variable, sets the execution policy, imports the session, and then runs the caller's cmdlet. It appends " -Confirm:$false " for MANAGE operations that don't already mention confirm. After New-PSSession, Set-Variable and Import-PSSession, it walks powerShell_obj.Streams.Error, keeps the last error as a formatted string in cmdlet_error, and throws if that string is non-empty. After the user's cmdlet it skips this check. It goes straight to turning the returned PSObjects into lines in a StringBuilder.

That gap is the whole bug for the reported case. A cmdlet that fails on a parameter binding problem writes to the error stream rather than throwing, so Invoke returns an empty collection and the method returns "". The caller can't tell "no mailboxes" from "your command was malformed". I'll add the same error-stream check after the final Invoke, with its own message prefix, "The following Error happen when running the cmdlet:". A caller can then tell a setup failure from a cmdlet failure. The prefix is followed by error.Exception and its InnerException, matching the other checks. Since the message embeds the exception text, PowerShell's "Missing an argument for parameter 'Identity'" will show up in the thrown message.

Once that check exists, the method has several throw points. Today the runspace_obj.Dispose() and powerShell_obj.Dispose() calls sit at the very end, after the string is built, so any of the existing throws already skips them. Adding another throw makes that worse. Instead of copying cleanup before each throw, I'll wrap everything from building the first PSCommand through the return in a try, and move the disposal into a finally. The return of stringBuilder.ToString() moves inside the try. I'll keep the exception type as a plain Exception so existing callers' catch blocks behave the same. A custom type would be nicer, but it isn't needed for this fix.

Some edge cases need care. powerShell_obj is reassigned after the first Invoke, so the finally disposes whichever instance the variable holds at that point. That is the one used for the rest of the work. The finally also runs if runspace_obj.Open() itself throws; the runspace and PowerShell object were created before the try, so both are non-null there. Because the loop overwrites cmdlet_error, only the last error record ends up in the message. That matches the existing checks, and I'm leaving it as is.

Beyond this method, the MSOnline path in Office365Provisioning.ExecutePSCmdlets gets the same try treatment, so its setup and execution sit in a single block. The ProvisioningUserResult and ProvisioningStringResult entities currently call Value.Equals and Value.ToString. That throws a NullReferenceException when Value is null, as it is for a default-constructed result. Switching to the static Equals(Value, entry.Value) and appending Value directly makes those null-tolerant, and error paths will probably produce such results.

The tests should pin down that ExecuteExchangeOnlineCmdlets with "Get-Mailbox -Identity" and VIEW throws an Exception whose message contains "Missing an argument for parameter 'Identity'". For the entities, two default ProvisioningUserResult instances should compare equal. A default ProvisioningStringResult should not equal one built with "x". Both default results should print " : Operation failed with error code 0".